The registry status and change-type enums now have a new definition. Status bits are stored in the Status column and carry names like Synced and PLACEHOLDER_IN_SYNC. Change types are reduced to a small set around CHANGED and DELETED. The handler for file-changed events still uses the old member names, so it no longer builds. It needs to use the current names with the same behaviour as before. A content write must still revive a deleted entry and mark it for upload once. A directory change must still drop any pending content or delete marking.

The file-changed endpoint does three things with the registry. First, it skips an entry whose change type already has the content-change flag, logging that it may already have been processed. Second, for a file it runs one transaction that swaps the DELETED change type for the content-change type. In the same transaction it stores the file size, removes IN_SYNC, ERROR and ERROR_HASH from the status, and adds HYDRATED and UPDATED. It then mirrors the same bit changes on the in-memory entry and reads the real size from disk. Third, for a directory it removes the UPDATED status in the database and clears both the content-change and DELETED change types, in the database and in memory.

The trouble is purely naming. The new RegistryStatus no longer has IN_SYNC or HYDRATED, and the change type now calls a content change CHANGED rather than UPDATED. Other callers are being moved the same way. The revert resource now swaps DELETED for CHANGED, and the registry entry's IsLocalChange compares against NONE and DELETED. So this endpoint has to follow suit.

I map each old member to the new one that carries the same meaning. For the change type, UPDATED becomes CHANGED. For the status, HYDRATED becomes Synced, which is documented as the content being on this machine, and IN_SYNC becomes PLACEHOLDER_IN_SYNC. RegistryStatus.UPDATED, ERROR, ERROR_HASH and NONE keep their names, so those stay as they are. I don't touch the order of the writes or the transaction shape. The size is still stored from the in-memory value before the disk read, as the existing comment says.

The status values are persisted and must not be renumbered, so a rename has to keep the bit each name means on disk. I still need to confirm that Synced and PLACEHOLDER_IN_SYNC sit on the bits that HYDRATED and IN_SYNC used, or that a migration covers the difference. Otherwise existing rows would be read with the wrong meaning. I also want to check that CHANGED is nonzero. The skip check uses HasFlag, and a zero flag would make every entry look already changed, so every event would be ignored. The comments still speak of "UPDATED or DELETED" change types. These deserve a look so they don't point at a name that no longer exists for change types.

A test should cover a file entry whose change type is DELETED and whose status carries PLACEHOLDER_IN_SYNC plus an error bit. After the event, the change type should be CHANGED without DELETED, and the status should have Synced and UPDATED with the in-sync and error bits gone, both in the database and on the entry object. The size should be the one read from disk. A second event on the same entry should hit the skip branch and queue nothing. For a directory carrying CHANGED and DELETED, both should be cleared and the status should lose UPDATED.